The test helpers repeat logic that lives elsewhere. The station setup has its own copy of the "can the database be opened" check from the startup code. Tests also delete the station database file by hand. Both should live in one place so tests stay consistent with the application and are easier to read.

Right now UseDatabase in the Station test module calls LoadSettings, then opens a SqlConnection on g_strConnectionString inside a Try. When a SqlException is thrown, it creates the database and tables for a single station, then saves the new connection string. That Try block is a copy of CanOpenDatabase in mdlStart. CanOpenDatabase is Private there, so the test can't call it. I'll make it Friend and have UseDatabase branch on CanOpenDatabase() = False. The test then follows the same rule the app uses at startup, and I don't have to keep two copies in sync. One thing still needs a look: whether CanOpenDatabase catches exactly SqlException or something broader, because the test's behaviour follows whatever it catches.

The enterprise setup test drops the database inline. It clears all pools, which releases the file, then deletes gStrDatabaseName & ".db" under SYNOLIO_SQLDATA. I'll move that into a DropDatabase helper next to UseDatabase and keep the pool clearing before the delete, so other tests can reuse it. The enterprise test should still pass unchanged: the database is recreated, and the saved connection string matches the expected one.